When a receipt on account is made from several selected bookings and one of them belongs to a different client, that booking is refused with a warning and kept off the receipt's lines. The receipt's description, however, still lists its booking number, so the saved receipt names a booking it does not bill. The description should name only the bookings actually accepted onto the receipt, so that it matches the lines and the amount.

`CreateKasaFpFromBooking` builds the header description `opisGlava` before it walks the bookings and creates lines. When there is more than one booking, it joins every `BrojRezervacije` in `racuniLimo` after "Rezervacije: " and cuts the text to 120 characters. The refusal of a foreign client's booking happens later, in the line loop. That means the description cannot know which bookings were dropped. The cause is ordering: the text is fixed before the decision it depends on is made.

I will move the description block after the line loop and join only the bookings still marked `Selektovan`. This relies on the loop clearing that flag on a refused booking, which I need to confirm. Reusing the flag keeps the list of accepted bookings in one place, rather than keeping a second list of accepted ones in step with it. The 120-character limit and the trailing ", " trim stay as they are. The single-booking branch stays the same.

The existing S7 test only selects B1 and B2, so it never hits a refusal. I will select every booking in the range and order them so B2 comes last. That places at least one other booking before it, which should include the other client's booking, so a refusal cannot quietly drop the bookings that follow. The refusal shows a message box, so the call has to run through `Ekran.Radi` with a host form and collect the messages. The test should pin down three things: exactly one message starting with "Upozorenje", a saved `Opis` of "Rezervacije: LE-2026-1001, LE-2026-1002", and an amount still at 65.